The scene builders each carry their own private copy of the helper that makes a named blank placeholder sprite. The player/HUD builder, the menu builder and the content setup all define nearly the same code, differing only in whether width and height can be passed. Any change to how placeholder art is made (pivot, pixels per unit, naming) has to be repeated in every copy, and the copies can drift apart. I want a single shared way to make these placeholders. Every sprite must keep its current name and size so that existing scenes and later art swaps still work.

In this builder, a private static Blank(name) creates a 64 by 64 Texture2D named after the argument. It wraps the texture in a sprite with a centred pivot and 100 pixels per unit, and gives the sprite the same name. It supplies the rabbit fallback, when no content asset is assigned, as well as the two heart sprites and the six map marker sprites. The menu builder has a three-argument copy for its sky star, sky point and toggle sprites. The content setup has both forms, with the one-argument version passing 64 by 64 to the other. The code is the same everywhere. Only the size parameters differ.

The content class already owns the "placeholder art" section, so it is the natural home. I will make its Blank public with width and height defaulting to 64. That covers both call shapes with one method and is simpler than keeping two public overloads. Because the default is 64 by 64, Content.Blank("heart_full") gives exactly what the local helper gave: same texture size, rect, pivot, pixels per unit and name. So I can delete the local copies and call Content.Blank in both builders. The menu builder keeps passing its explicit sizes of 32, 8 and 96.

One thing to check is the rabbit line. It now reads content ? content.rabbit : Content.Blank("rabbit"), where lowercase content is a local and Content is the type. C# is case-sensitive, so they stay distinct. Still, I should confirm that no member called Content in this builder would shadow the class. While in the content file, I will also replace its private Child helper with the shared Build.Node. I need to look at whether Build.Node parents with worldPositionStays false, as Child did.

A test should build the HUD and the hero and check the sprites. The heart and marker sprites should keep their names, be 64 by 64, have a centred pivot and use 100 pixels per unit. The rabbit should fall back to a sprite named "rabbit" when content lacks one. The menu's star, point and toggle sprites should keep their sizes.